In the Formatting options dialog, line-breaking sub-options get lost. If breaking of control statements, method declarations, method calls or string concatenation is turned off, the dialog shows that group's sub-options at their control defaults instead of the stored values. Pressing OK then saves those defaults over the user's settings. The "indent closing parenthesis" choice is lost the same way whenever the closing parenthesis is not on its own line. Opening the dialog and pressing OK should change nothing. Toggling these controls should also enable or disable the dependent options and refresh each group's example right away.

Today the load code fills in each breaking group only inside an if on its master flag: BreakControlStatements, BreakMethodDeclarations, BreakMethodCalls and BreakStringLiteralConcatenation. When the flag is off, the else branch only disables the group, so the checkboxes and radios keep whatever the control defaults are. The save side does not mirror that. For method declarations and calls it writes FirstItemOnNewLine, ClosingParenthesisOnNewLine and IndentClosingParenthesis back unconditionally, and for control structures it writes them inside its own block. So a user who turned breaking off and later opens the dialog and clicks OK loses their sub-option values. The existing comment says the sub-options are left at their control defaults, and only the minimum conditions and line length values are kept when breaking is turned back on. Only the numeric values, which are loaded unconditionally, actually survive.

The smallest fix that matches the save side is to always load the sub-options. I keep the existing block but drop its if, and set the master checkbox from the flag instead of forcing it to true. Then I call the Enable...Options(false) helper in a separate if on the negated flag. Because the controls now hold the real stored values, OK writes them back unchanged. I considered the other direction, skipping the sub-option saves when breaking is off. That would spread the condition across every save line, and the disabled controls would still show wrong values. Loading them is cleaner, and the comments need rewording to say so.

The indent checkbox has the same issue one level down. The load code sets it only when ClosingParenthesisOnNewLine is true, and otherwise just disables it. So I guard each IndentClosingParenthesis assignment on the matching closing-parenthesis checkbox, and explain this in a comment at the control-structures one. That way a stored indent preference outlives a period with the parenthesis on the same line.

The dialog also needs live behaviour. Each break checkbox gets a CheckedChanged handler that calls its enable helper and redraws the matching Display...Example. Each closing-parenthesis checkbox sets the indent box's IsEnabled from its own state. Every other sub-option checkbox and NumericUpDown just redraws. For the two radio pairs, logical-operator and concatenation-operator placement, both radios fire on a switch. I redraw only from the one being unchecked, as OpeningBraces_CheckedChanged already does, so each switch redraws once. The load code already calls EnableBreakMethodDeclarationsOptions, EnableBreakMethodCallsOptions and EnableBreakStringLiteralConcatenationOptions, which I need to define here. In the two method helpers, the indent box is enabled only when the group is enabled and its closing-parenthesis box is checked. Each label and number pair goes through a small EnableLabelAndNumber that also sets the label's FontWeight to Normal or ExtraLight. I leave EnableBreakControlStucturesOptions as it is. Its checkbox handler ANDs the indent box's IsEnabled with the closing-parenthesis state after calling it, instead of changing that method.

Edge cases: setting IsChecked during load will fire these handlers. Redrawing examples then is harmless, but I should check the _loading... flags still guard whatever they guarded before. A group whose break flag is off must end up fully disabled even though its values were loaded, which is why the disable call runs after the loading block. The indent box must not come back enabled when breaking turns on while the closing parenthesis is off.

Tests should cover these cases. Stored settings with each break flag off and non-default sub-options (FirstItemOnNewLine, ClosingParenthesisOnNewLine, LinesStartWithLogicalOperators, ControlStructuresBothConditions, LinesStartWithConcatenationOperator) should be unchanged after opening the dialog and clicking OK. A stored IndentClosingParenthesis of true with ClosingParenthesisOnNewLine false should also survive OK. Toggling a break checkbox should enable and disable its group, and the indent box should be enabled only when both its group and its closing-parenthesis box are on.